Saving spread allocations reports success even when part of the save fails. When both direct and overhead cost schedule items change, one service call can fail and the other succeed, and the method still returns true. The caller then treats the save as done and the user is not told that some changes were rejected. This affects both the allocated-to update and the percentage-allocated update. Either method should report success only when every update it actually sends succeeds. When nothing needs updating, it should still return true.

Both save paths follow the same pattern. They return true early when there is nothing to send. Otherwise they start a local success at false and, for each of the direct and overhead batches that is present, call the matching command service and OR its response.Success into the flag. In the allocated-to path the calls are UpdateDirectAllocatedTo on _directCostScheduleCommandService and _overheadCostScheduleCommandService. In the percentage path they are UpdateDirectPercentageAllocated on the same two services. Because of the OR, one successful response is enough to make the result true, so a partial failure is hidden.

The fix is to combine the results with AND, which means starting the flag at true. I need to check that the start value stays correct when only one batch exists. With true as the start, a single batch yields exactly that response's result. With both batches, both must succeed. If neither batch exists the method has already returned true, so the starting value never leaks out as a false positive. Both calls are still made even after the first one fails, and I keep that, because short-circuiting would change which updates reach the server.

I am applying the same change to both methods so the two save paths behave alike. Callers probably already branch on the boolean, so nothing else needs to change, though their handling of false is worth a look. Tests should cover several cases: direct succeeds and overhead fails returns false, the reverse also returns false, both succeed returns true, and a single present batch mirrors its own response.